Counting the units in a check's error results fails on Oracle, and on MySQL when strict grouping is on. The count query carries an ORDER BY on a column that sits next to a bare COUNT, and these databases refuse it. The unit count should work on every supported database, because it cannot be shown until it does.

Today GetQueryTotalEntityCountSql on EntityErrorDetailQueryCondition adds the entity keys, the show-type-by-formula filter and the influence-report condition, and then calls AddOrder. The comment beside that call says the ORDER BY sits on a single-row COUNT and has no effect. That is true of the result, but Oracle and MySQL's strict grouping judge the statement before running it. They reject ordering by a column that is neither aggregated nor grouped. So the comment describes the exact problem and wrongly treats it as harmless. I will drop the AddOrder call and its comment from the count path only. A one-row aggregate has no order to keep, so nothing is lost. I am not putting the ORDER BY inside a subquery or a database-specific branch, because that only adds complexity.

The test should build the condition for DatabaseType.Oracle and DatabaseType.MySql with a unit list and check that the count SQL contains no "order by", in any letter case. I still need to look at whether the non-count query path uses the same AddOrder, and keep it there.